The field that holds the selected controller parameter in ParamCZGetControllerData has a cryptic name, `_cParam`, and it sits next to a public property called `ControllerParam`. Anyone reading the constructors has to guess what "c" means. The field should get a descriptive name that matches its property. Behaviour, the public API and the default of `ControllerParams.All` should stay exactly the same.

The class stores one `ControllerParams` value in a private readonly field, `_cParam`, and exposes it through the `ControllerParam` getter. It has two constructors. One takes a string: it asserts the enum symbol with `ParameterUtility.AssertEnumSymbolCorrectness`, then calls `Enum.TryParse` with ignore-case. If the parse fails, the field keeps its default, `All`. The other takes an array of parameters. It sets `All` explicitly when the array is empty and otherwise parses `parameters[0].StringValue`. Nothing is broken here. The short name simply doesn't say what the field holds. The sibling cleanup that gives `Param1` through `Param9` role-based names like `typeParam` and `nameParam` suggests the aim is self-describing names throughout this namespace.

I'll rename the field to `_controllerParam` so it matches the property, and update every assignment, the getter and the comment that mentions the old name. The property and enum names stay as they are, because callers depend on them. The field is private, so there should be no outside references, though a text search for `_cParam` is still worth doing. No new test is needed. The existing tests should keep confirming that an empty parameter array yields `All` and that parsing is case-insensitive.